The application-server endpoint arguments are called valueA and valueB all the way through: in the Set_Appserver interface, in the implementation and its stored fields, and in the ServiceWrapper constructor. Anyone calling Set_Appserver has to read ServiceWrapper to learn which argument is the host and which is the port. The parameters and stored state should name themselves, so the contract can be understood at the call site. Behaviour should stay exactly the same.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB before it builds the channel. It aborts any existing channel and then asks ServiceWrapper for a new one. ServiceWrapper builds the address as net.tcp:// + valueA + ":" + valueB + "/" + the contract name, so valueA is the host and valueB is the port. The only place that records this is a doc comment. The retry path calls Set_Appserver(g_valueA, g_valueB) again before replaying the login, so the stored fields are part of the contract as well. I am renaming the values to host and port across the interface, the implementation, the two fields and the ServiceWrapper constructor. I am keeping them as strings rather than changing the port to an integer, because that would mean parsing and new failure modes. This is meant to be a pure rename.

The argument order and the string concatenation stay as they are, so the generated address is identical. Callers that pass arguments by position are unaffected. Any caller that passes them by name (valueA:) will break, so that still needs a look across the solution. The ServiceWrapper summary should describe net.tcp://host:port. A test should pin down that the endpoint address is unchanged for a given host and port, and that a reconnect reuses the saved values.